The loops that fill the JMXM grid and the JMXMTSXX dictionary in this declare form are hard to read because of their local names. The split array is called `s`, the header-tracking counter is called `flag`, and the loop variables are `flie` (a misspelling) and `col`, even though each one holds a whole line. Anyone checking which field goes to which grid column, or how the 减税/免税 section headers are handled, has to work out what these names mean. The code should read clearly, and the grid contents and dictionary entries must stay exactly the same.

The form fills `grdJMXM` from several text sources. It splits `Resources.JMXM`-style text on "\r\n", or on "\n" in one branch where a trailing carriage return is left for `Trim` to remove. In the increase-tax branch it can also join the cached `JMXZDM.zzsjmdm.jsdm` and `msdm` codes with '&' and split them back apart. Each line is split on '|' into an array named `s`. If `Fiter(s[0])` returns false, the form adds a row built from `s[0]`, `s[1]` and `s[2]`. Another method builds `JMXMTSXX` by adding `s[0]` as the key and `s[1]` as the value for every line.

Nothing is functionally wrong here. The problem is the names. `s` says nothing about what the array holds. `flag` is not a boolean but a three-state section marker: 0 before any header, 1 after the line "减税:", and 2 after "免税:". Its string form is compared with `_type`. `flie` looks like a misspelled "file", and `col` suggests a column when each one is really a whole line. Inside the joined-codes branch, `str` hides the fact that it is the '&'-joined code list.

I'll do a pure rename. The split arrays become `fields` everywhere. Both `flie` and `col` become `entry`. `flag` becomes `kind`, matching the existing comment that already talks about kinds 0, 1 and 2. `str` becomes `joinedCodes`. I'm not adding a helper for the repeated split, filter and add pattern, even though the duplication suggests one. The branches differ in small ways that matter: one skips empty first fields and checks `fields[3]` against `_type`, the header-tracking branch checks `fields.Length >= 3`, and the others check nothing. Merging them would risk changing behaviour in a change meant to be cosmetic. The existing comments also stay as they are, because they describe behaviour that is not changing.

Every rename has to be applied to all uses within its scope. In the increase-tax loop, `line` is already a local name, so the loop variable cannot become `line`. That is why it becomes `entry`. The names `entry` and `fields` are declared fresh in separate loops and methods, so they don't collide. In the header branch, `kind` is declared before the loop and must keep that placement so its value carries across iterations. The '&' join keeps its conditions and order exactly.

The odd edge cases stay as they are, because this is not the place to change them. Short lines still index past the array in the branches that don't check length, as the existing comment already warns for the four-field case. An empty trailing line after the "\r\n" split still produces a single empty field. `JMXMTSXX.Add` still throws on duplicate keys or a missing second field. The name `Fiter` is left alone: it is probably referenced from outside this method, and it is assigned before the form loads, so renaming it is a different kind of change.

A test should fill the grid from a known resource text in each branch and compare the rows before and after. It should cover lines before a header being kept only when `_type` is "0", and lines after "减税:" and "免税:" mapping to "1" and "2". It should confirm that lines with fewer than three fields are dropped in that branch, and that the `JMXMTSXX` dictionary contents are identical.